For currents below 1 A, the maximum-temperature lookup returns -1000, and the 32 A infeed derating is then subtracted from that. The fan-selection step likewise leaves its threshold at -1000, so every temperature selects the fan. Small loads should instead get the same limits as the lowest current step, giving real temperature limits and no needless fan.

In GetMaximumTemperature, the loop walks CurrentsForMaxTemperature from the top down. It takes the first step whose current is at or below the given current, so 8 A uses the 7 A limit. A current under the lowest step matches nothing, so maximumTemperature stays at -1000. The 32 A derating is then applied on top of that sentinel, which gives a meaningless number. The minimum-temperature loop behaves the same way: the threshold stays at -1000, so `temperature >= minimumTemperature` always holds and MlfbFan is chosen. Rather than add a separate check before each loop, I let index 0 match whenever the loop reaches it. The reverse walk already picks the right step for every current at or above the lowest one, so the fallback only takes effect below that. Values of zero or below also land on the lowest step.

Both loops need the change, and the doc comment and the fan-selection comment need updating to match. The minimum-temperature loop sizes itself on CurrentsForMinTemperature but indexes CurrentsForMaxTemperature. That deserves its own look, separate from this fix. Tests should check that a current below 1 A gives the same maximum as the lowest step, with the 32 A derating applied to that real value. They should also check that a low temperature at such a current no longer selects the fan.